Every caller that fetches a presenter's model has to cast the result, for example `presenter.GetModel() as FightModel` or `(LoginModel)loginPst.GetModel()`. That is noise, and a wrong cast only fails at runtime. GetModel on a concrete presenter should return its own model type, so call sites read cleanly and mistakes surface at compile time.

Right now each presenter's GetModel apparently hands back a base model type. So every caller in the fight, login, room/chat, prefab, user and friend code casts it to the concrete model. An `as` cast silently yields null on a mismatch, and the null then blows up at the next member access, such as `model.OnChange(data)`. The right fix is to make GetModel strongly typed per presenter, probably via a generic presenter base or by giving each presenter a typed GetModel. Sprinkling casts around more carefully would not fix anything. Once GetModel is typed, these call sites just drop the cast.

I'll sweep every caller, including the redundant `as PrefabPresent` after the already generic GetPresenter. I also still need to check any code that relies on the base-typed return, such as code iterating presenters polymorphically. A compile-level check is the real test. A quick runtime check that the fight effect still reaches FightModel.OnChange would confirm behaviour is unchanged.